The ragdoll sync tests leave several behaviours unpinned. Nothing checks that the owner holds off writing the pose for the first frame. Nothing checks that a gentle bump on the second peer leaves the next real bump free to push. The stored-pose check at spawn uses far and NaN entries that sit at the same height as the default, so ignoring them proves nothing. The second peer's live following never sees a far entry. A push from a player standing too far from the corpse is never tried. I want the suite to pin down each of these, and the pose helpers tidied.

There are two pose helpers in the tests. `Store` is static and takes a ZDO, a count and the entries. `Stored` wraps it with count 3 and returns the record. Every caller passes the same `record` field anyway. I'll make `Store` an instance method that writes to `record` and returns it, with the count explicit. Then spawning from a stored pose and rewriting it mid-test read the same way, and `Stored` can go. I keep the count explicit rather than defaulting it to 3, because the count-mismatch cases are the point of several tests and should stand out.

The first test currently also spawns a late copy from a stored pose and checks one part's height. That duplicates `AStoredPoseIsUsedOnlyWhenItsCountMatchesAndOnlyForSaneEntries`. I'll drop it and rename the test to say only what it now checks: that start freezes the parts kinematic under the visual.

The sanity test is weaker than it looks. The far entry (30, 0, 0) and the NaN entry have y = 0, the same as the default layout. So the "1, 0, 0" assertion would pass even if both were applied. The extra check that part 2's x stays 1 covered only the NaN case. I'll give both bad entries y = 1. If either is used, its part reads 1 instead of 0, so the y string alone covers both and the x check can go. The count-2 case stays as it is.

For following on the second peer, the test shows a blend for a small change and a snap for a jump past five. It also shows that a count-2 write is ignored. Nothing shows that a far entry written live is ignored. After the count-2 write I'll run a frame, write count 3 with y = 31, and expect the part to stay at 9. I'll give no exact distance limit here. The test only needs to show that 31 counts as far while 9 was accepted. Whether the mod already rejects far entries during live following, and not only at spawn, still needs a look. If it doesn't, the follow path has to apply the same rule as spawn.

On the owner side, I'll add one frame after moving a part and assert the record's z is still 0. After 60 frames it must reach (0, 0.28, 1). So the owner should not write on the very first frame. That pins the throttled write instead of leaving it implied by the long wait.

For bumps, I'll first fire a 0.2 bump on the second peer, then the existing 2 bump, and keep the expected owner velocity of (0.24, 0, 0). A gentle contact must not send a push and must not use up the throttle that would block the real one. In the refusal test, the health check is already exercised. I'll add a distance case. With the player moved to x = −6 the push is refused, and moved back to x = −2 it succeeds, before the existing throttle and late checks. That case needs the owner to check the sender's recorded position against the corpse, which probably changes alongside this. The test name grows "Dead" so it says what it refuses.